The game level always starts with the PickPick input mode, because it is fixed when the game scene is built. I want to launch the game with another input mode, such as Accelerometro, Slide or Rotate. That way those modes can be played and checked without editing code.

Right now ScenaGioco.Costruisci sets gioco.tipoInput to GameController.TipoInput.PickPick, and nothing outside the builder can change that choice. Program.Main is going to read its arguments and try to parse each one as a TipoInput. It needs a place to store the result before the scene is built. The simplest place is a public static field on ScenaGioco. This matches how ScenaMenu.urlServer is already set from Main before Host.Avvia runs. The field defaults to PickPick, so a launch with no matching argument keeps today's behaviour. Costruisci then copies the field into the GameController.

I am not adding a parameter to Costruisci, because its callers probably live elsewhere and would all need to change. Values are set once at startup, so a static is enough. If several arguments parse, the last one wins. Enum.TryParse also accepts numeric strings, so a number argument probably counts as a mode as well, which is worth a look. A test should build the scene after setting ScenaGioco.tipoInput to, say, Slide. It should then check that the GameController carries Slide, and that PickPick stays the default.